The client and server hard-code magic numbers that together define the wire protocol. The protocol version `9` is written separately in the client hail, the server discovery response and the server's version check. Event content type `1` and channel `0` are bare literals. Several names also mislead: the event code is called `streamingType`, the slave id is called `processId`, and `HandleJoinorCreateRoom` is mis-cased. I want all of these expressed through shared, named values with accurate names, so that a protocol bump happens in one place. Wire behaviour must stay exactly the same for existing peers.

Today `GetHailMessage` writes the literal `9` as its first Int32, followed by the `UserDescription`. The server's discovery response writes its own `9`, and the server's `ProtocolVersion` constant is a third `9`. The hail handler only skips that Int32 and labels it a "magic number", while the check elsewhere denies any client whose value differs. Three independent literals have to agree. Nothing ties them together, so bumping one and forgetting another would quietly break connections.

I want one shared protocol version value that the client hail, the discovery response and the server constant all read. I also want the event dispatch to compare `contentType` against `EventType.SerializedObject` instead of `1`, and the `SendMessage` calls to pass `(int)ChannelType.Default` instead of `0`. A per-file constant would just move the duplication around, so the value has to be shared.

The main risk is silently changing bytes on the wire. The shared version has to stay an `int` with value 9. A different type would pick another `Write` overload and change the hail's size, which the server reads with `ReadInt32`. I still need to check that `EventType.SerializedObject` really equals 1 and that `ChannelType.Default` is 0. The same care applies to the small cast removals nearby. `Write((int)0)` to `Write(0)` resolves the same. Dropping `(object)` from the `LidgrenExt.Write` call with `TargetActors` could bind to a more specific overload if one exists, so that call needs a look before I trust it.

The renames are meant to be behaviour-neutral:
- In the event handler, `streamingType` becomes `eventCode`, matching the existing comment that the second header byte is the event code. `aData` becomes `data`.
- In `HandleSlavePlayerDisconnected`, `processId` becomes `slaveId`, since it is passed to `SlaveServers.RemovePlayer` and the event as the slave's id.
- `HandleJoinorCreateRoom` gets proper casing at both its definition and its call site.
- The round-trip getter collapses to a single return, still reporting 0 without a connection.

Tests should pin down:
- the hail starts with an Int32 equal to the server's expected version and is accepted;
- the discovery response starts with that same value;
- a message with the serialized-object content type reaches `OnActionEventData` with the right event code and sender;
- any other content type reaches `OnActionStreamingData`.